When configuring an allowance, there is no way to see all employees and pick the ones the allowance should apply to. Users want a list of every employee, shown inside the allowance detail view, so they can select employees and add the allowance to them in one step, without editing each employee separately.

AllowanceD exposes its own properties, such as AllowanceType, but nothing that lists employees apart from what its associations provide. An association would only show employees already linked to the allowance, which is the wrong set for choosing new ones. I need a read-only collection of every HrEmployee in the object's Session. The nested list view AllowanceD_AllEmployees_ListView can bind to it, and the action AddAllowanceToSelectedEmployees can work on whatever is selected there.

I create an XPCollection(Of HrEmployee) lazily and cache it in a private field. That way it is built only when the view first asks for it, and it reuses the same Session, so the selected objects belong to the allowance's unit of work. It is not persisted and takes no criteria, so it really holds every employee. If filtering by company or branch is wanted, the new HrEmployee.Company and Branch associations could probably serve for that later. The view model entry and the controller action still need a look. A test should check that the collection contains all employees and that it is the same instance on repeated access.